In FreeGemsAdPopup, the code that picks the localised title and message for stamina versus gems rewards uses vague local names like str, formattedText and formattedText2. This makes the logic hard to read and maintain. The variables should have descriptive names, and the popup's behaviour must not change.

Right now the popup sets a local str to "stamina" when type is RewardType.Stamina and to "gems" otherwise. It then builds the keys "popup_free_" + str + "_title" and "popup_free_" + str + "_message" and passes them to Localisation.GetFormattedText. The results go into formattedText and formattedText2, and those are assigned to _title.text and base.Message. The names say nothing about what each value holds. The numbered "2" suffix also makes it easy to swap title and message by accident. So I'm renaming them to rewardName, title and message.

This is a rename only. The key strings, the ternary condition and the order of assignments stay the same. I'm not pulling the key building out into a helper, because the logic is used only here. I'm keeping the existing comment about keys like popup_free_gems_title, since it still matches. A test, if one exists, should check that a stamina offer shows the popup_free_stamina_title and popup_free_stamina_message texts, and that any other type falls back to the gems keys.